Using a heal rune in battle restores tower HP, but heal-related quests never notice it. A quest such as "Mend the Walls" should count health gained from a heal rune the same way it counts other healing. That way, players who heal with runes make progress on those quests as they expect.

Today, when a consumable tile is clicked and it is the heal rune, consumableTileClicked sets battleLevel.towerHP to the smaller of towerHP + HEAL_RUNE_HP and towerHPMax, and then stops. The questManager never hears about it, so a heal quest cannot progress from runes. The fix is to remember the HP before the heal. After clamping, if towerHP actually went up and questManager is not null, I report BATTLE_QUEST_ACTIONS.HEALTH_CHANGE with the real gain as a string. Sending the real gain instead of HEAL_RUNE_HP matters because the clamp at towerHPMax can make the gain smaller or zero. A rune used at full HP should not report anything. The null check covers battles that run without a quest manager.

A test should start a battle, drop tower HP to 50, place a heal rune at 0,0 and click it. It should then check that "Quest complete: Mend the Walls" is logged exactly once. Whether that quest's threshold is met by a single rune's gain probably depends on the level's quest data, which still needs a look.